When an attacking creature's ability destroys its target before the fight, the server still runs the fight, and the attacker takes the strike back. The client ignores that message, so the attacker keeps its old life. It should show the same life as the server.

In the attack handler, the client looks up the attacker and the attacked card among the board cards by instance id, and it returns early if either one is missing. When the attacker's ability codes have already destroyed the target, the attacked card is no longer on the board. The client then drops the message, even though it carries `attackingLife`, which is the life the server left the attacker with after the strike back. That makes the client disagree with the server.

I want to keep the early return only for a missing attacker. When the attacked card is missing, I set the attacker's "Life" base value straight from `msg.attackingLife` and return. There is nothing to animate against, so I skip both the arrow and the fight animation. I write the base value because the normal post-animation path probably does the same, but I still need to check that. The test uses Fire Fang against a Fire 1 that Calm Rage left at 1 life. It should pin server and client life both at 1, and it should check that the opponent's board is empty on both sides and that no exceptions are raised.